Enemies misbehave in several ways. A dead enemy keeps acting: it goes on moving, damaging walls and striking the knight it was fighting. When every unit or building is gone, the enemy update throws exceptions instead of moving on toward the town center. In melee, an enemy measures distance to, and chases, whichever killable unit is nearest rather than the unit it is actually fighting. So a second knight walking close can stall or redirect the fight. Enemies should stop acting once they die, survive an empty map without errors, and keep to their own target.

In the per-frame update, the enemy counts units and then goes straight into its state switch. The `death` flag is not consulted there, so a dying enemy keeps steering its agent and dealing damage. An early return on `death`, after `UnitsInScene` is refreshed and before the switch, is the simplest fix. Its counterpart in `Unit`, which stops re-invoking `Damage` once the enemy's health is not above zero, stops the knight from looping hits on a dead foe. Several lookups also dereference results that can be null. `NearestTownCenter()`, `NearstTag("Building")` and `NearstKillableUnit()` are all used as if a target always exists. In the unit-seeking branch the distance check even sits outside the null guard.

I guard each one and treat a missing target as infinitely far, using `Mathf.Infinity`, so the "close enough" checks simply fail. I move the distance and attack-switch logic inside the existing null check. That reuses the code's own guard pattern rather than restructuring the state machine. Calling the lookup twice is a little wasteful, but caching can wait.

The deeper bug is in the attack routine. It already checks that `UnitToShrek` is non-null and alive, yet it then measures distance to, and chases, `NearstKillableUnit()`. A different knight standing closer would then decide whether the enemy attacks or moves. I switch both uses to `UnitToShrek`, which is safe inside that guard.

Tests should pin down four things. An enemy whose target walks away does not attack just because another knight is near. A dead enemy no longer lowers knight health or wall hp. Killing all units prints no exception and sends the enemy to the Town Center. An enemy on a capture point with no units left stays error-free.